The zoom-mode constants on the Destination binding class (EZoomXYZ, EZoomFitPage, EZoomFitHorz, EZoomFitVert, EZoomFitRect, EZoomFitBBox, EZoomFitBHorz, EZoomFitBVert) are each written with a redundant cast and parentheses around a plain integer literal. That clutters the binding, reads as if a conversion were happening, and may draw style analyzer warnings. We want each constant to be a plain int literal with the same value as today. Public names, values and the Register attributes must not change, so that existing callers and the Java mapping keep working.

Right now each zoom constant on Destination is declared as a const int whose initializer casts a parenthesized literal to int, for example EZoomXYZ as (int) (1) and EZoomFitBBox as (int) (6). The literals are already int, so the casts do nothing. The compiler folds every one of them to the same constant, but a reader has to look twice to be sure nothing odd is going on. With eight of these in a row, the noise adds up.

The fix is simple. I strip each initializer down to the bare literal and keep the value exactly: XYZ is 1, FitPage 2, FitHorz 3, FitVert 4, FitRect 5, FitBBox 6, FitBHorz 7, FitBVert 8. I keep the Register attributes and the Metadata.xml XPath comments as they are, since the JNI field mapping depends on them. Another way would be to turn these into an enum, and the numbering does suggest one. But that would break every caller that passes these values as int. It would also need metadata changes in the binding. That is beyond a cleanup, so I leave it out.

There is no behaviour to break. These are compile-time constants, and their values in compiled callers stay identical. No edge cases come from negative numbers or overflow, because all values are small positive literals. Because the cast pattern looks mechanical, other binding classes in the project probably carry the same form. The other files in this change probably handle those, but I should check that they keep their values too, and that nothing relies on the exact text of the initializer.

A test here should pin each constant to its numeric value. Then a slip while editing, such as swapping FitHorz and FitVert, would fail at once. Where the Java side is reachable, it is worth checking that each value matches the field named in its Register attribute.